An exported animated GIF sometimes comes out without its closing byte. This happens when the chosen end frame lies past the movie's last frame. Image readers may then treat the file as truncated or refuse it. Every exported GIF should end with exactly one terminator after the last frame written, whatever range the user picks.

Today ToGIF writes the 0x3B terminator inside the per-frame block, and only when SceneFrame equals EndFrame. The loop walks the movie's scenes and frames. If EndFrame runs past the movie's last frame, that equality never holds, so the stream closes without a terminator. Each frame's own encoding already loses its last byte in the splice, because the write takes TempData.Length - 782 bytes from offset 781. That leaves nothing to end the file.

I could clamp EndFrame to the movie's length, or track which frame is last. It is simpler and sturdier to write the byte once after the frame loop, just before stream.Flush. That way the terminator no longer depends on how the range compares to the movie. The header comment's "frame at EndFrame" wording has to change to match. I still need to check what happens when the range holds no frames at all, since the trailer would then be written anyway.

A test should export with a range that overruns the movie and with a normal range. In both cases it should check that the file ends in a single 0x3B and that a reader decodes every frame.